Two spots in the Fruit class are harder to read than they need to be. The petal-opening code keeps its rotation in a one-letter variable. The petal fly-off code declares the target position with a default value and then assigns it a few lines later. I want both tidied so they read clearly, with no change to how flowers bloom or where petals fly.

In the bloom loop, each petal's local Euler angles are copied into a variable named `a`. Its x is set to 90 to lay the petal flat and written back. The same variable then gets a new x of `angle` plus a random offset of up to 10 either way, and is later passed to `LeanTween.rotateLocal` as the tween target. With a one-letter name it is easy to lose track of the fact that the same vector holds first the flat pose and then the open pose. It also sits near other short names like `z` and `c`. I'm renaming it to `angles` everywhere it appears in that block. Nothing else depends on the name, because it is local.

Further down, `targetPos` is declared as `default(Vector3)` next to some stray blank lines, and then assigned from `myStar` or `Vector3.up * 8.5f`. The default value is never read, so declaring and initialising it in one statement means the same thing. I'm keeping the ternary and the fallback position exactly as they are, along with the comment above them. Since behaviour shouldn't move at all, the check is that it compiles. A quick play-through should also show petals still opening from flat to the random angle and flying to the star, or to the score spot when there is no star.